Several report data set definitions declare ID fields such as LevelID and JobID with a string type but give them a Guid value as the default. The declared type and the default do not agree. Anything that uses the default for one of these fields, such as filling an empty row, building a schema or binding a report, probably gets a Guid where a string is expected. That can cause type mismatches or cast failures. The default for each of these ID fields should be a real string that stands for the empty identifier, so that the default matches the declared type in every data set.

In these data set definitions, each DataSetField is built with a name, a title string ID, a description string ID, a type and a default value. The numeric fields agree with their types, since typeof(Single) goes with 0f and typeof(string) goes with "" for Level. The ID fields break that pattern. LevelID in the per-diaphragm seismic and wind sets, and JobID in the site-wide wind set, declare typeof(string) but pass Guid.Empty, which is a boxed System.Guid. Anything that reads the default and trusts the declared type, for example by casting to string or assigning it to a string DataColumn, probably fails or does an implicit conversion it should not need to.

The cause is that the default is typed loosely, probably as object. The compiler therefore accepts a Guid with no complaint. The mismatch only shows up where the default is used at runtime, which makes it easy to miss.

I could go the other way and change the declared type to typeof(Guid). I don't want to. The rest of the report pipeline, and any report layouts that bind these fields, were written against string IDs. Changing the column type would reach much further and could break existing bindings. Keeping typeof(string) and passing Guid.Empty.ToString() keeps the same logical value, the all-zero GUID in its standard hyphenated form. Real ID values are probably written as Guid strings in the same format, so a default row still compares and reads the same way as a populated one. An empty string was another choice, but it would lose the "empty GUID" meaning that consumers may be checking for.

The same pattern appears beyond this file. Another data set declares JobID with typeof(string) and Guid.Empty, and that needs the same fix so the data sets stay consistent. I also want to search the project for any other DataSetField that pairs typeof(string) with Guid.Empty, and check whether code elsewhere compares these defaults against Guid.Empty directly as a Guid. Such a comparison would now fail quietly. Because the string format matters, I should also look at where the real ID values are produced, to confirm they use the default "D" format and not braces or uppercase.

A test should walk every field list these data set classes return and assert that each non-null default value is an instance of the field's declared type. That catches this whole class of mistake at once. A narrower test should check that the LevelID and JobID defaults equal "00000000-0000-0000-0000-000000000000" as strings.